RepositoryProviderService is supposed to be usable through IRepositoryProviderService, but several of its public members, such as StopService, LoadMastersAsync (both overloads), LoadSingleMasterAsync and the VTC/VTM import and export functions, are not tied to that interface. A caller that holds only the interface cannot reach them, and the class does not build cleanly against it. The class should fully honour the interface, and catalogs known only as ICatalog should be accepted wherever masters are linked to catalogs. Tests and other consumers need to load a repository through the service and rely on it behaving as documented.

The service already has the right public members for the interface. StopService sets _serviceStopped and raises RepositoryChanged. LoadMastersAsync(library) starts catalog loads without awaiting them, and LoadMastersAsync(catalog) returns masters in catalog order under semaphoreSlim. LoadSingleMasterAsync probes the library base paths for a guid, and there are the four VTC/VTM import and export functions. None of them carries an Implements clause. In VB an interface member is only satisfied by an explicit Implements, so these members are not bound to IRepositoryProviderService. I will check that the class header declares the interface.

The fix I want is to add Implements IRepositoryProviderService.X to each of these members and keep their signatures and bodies as they are. The other option would be private explicit implementations that forward to the public methods. That would double the surface and gain nothing, because the public names already match. The two LoadMastersAsync overloads both map to IRepositoryProviderService.LoadMastersAsync, and VB resolves them by signature. That works only if the interface declares both overloads with the same parameter and return types: ILibrary returning nothing, and ICatalog returning Task(Of List(Of IMaster)). ExportVtcAsync takes a concrete Catalog and ExportVtmAsync a concrete Master. The interface has to use those exact types, or the Implements clause will not compile. I need to check this rather than assume it.

LinkMasterToCatalog currently takes a concrete Catalog, yet it stores into lists of ICatalog in _catalogs. Callers that walk library.GetAllCatalogs() probably hold ICatalog values. Passing those into a Catalog parameter either needs a cast or fails under Option Strict. Widening the parameter to ICatalog fits what the method actually stores. It also keeps the documented behaviour: one entry per master guid, each catalog listed once, and repeat calls are no-ops. One thing to check is whether the duplicate check compares by reference or by Equals. With ICatalog that works the same as before, as long as the same instances are passed.

Every File.Exists in the class becomes System.IO.File.Exists. The bare name File is probably ambiguous in this file. ImportVtmAsync and ImportVtcAsync both take a parameter named file, and VB is case-insensitive. An imported namespace may also expose a File member that shadows System.IO.File. Full qualification removes the ambiguity everywhere at once: the user library creation check, the ExportVtc/ExportVtm result checks, zip layout data lookup, and the 3D asset lookups across LocalModelRepoPath, ModelRepoPaths, WavefrontPath and VttAppDataPath\lib\WaveFrontObject. This is easier than renaming public parameters that callers might pass by name. The logic stays identical: each asset-path check still guards the same filePathCache.Add and return.

Edge cases are the overload pair on LoadMastersAsync and the fire-and-forget behaviour of the library overload, which returns before masters are loaded. The ExportVtc result also remains "file exists after export", and any exception still logs and returns False. For the user library, result is True only when the file exists after Serialize, and False when the file was already there. I am not changing any of that.

A test should build a temporary local repository with a masters file and a valvato library holding one catalog of two masters. It should construct the service and assert that user.models.library.xml is created and that the repository reports two libraries. It should resolve masters by type name, by MasterId and by a WRL file name in a different case. It should confirm that GetCatalogs returns the one catalog for a known master and Nothing for an unknown one. The settings reset inside the service drops explicitly set paths, so the test environment has to point the default application-data folder at a temp directory before anything is created.